The log directory is supposed to get restricted permissions only when it is first created, and existing directories should be left alone. But the current check looks for a log file that never exists under daily rolling names, so the setup runs on every start. Only a genuinely new directory should get it.

Right now the logger setup builds `logPath` from `GetLogPath("log.txt")` and runs the directory-creation branch whenever `File.Exists(logPath)` is false. When `adminOnly` is set, that branch calls `FilesPermissions.GlobalInstance.CreateDirectoryWithAdminOnlyPermissions` on the parent directory. The sink rolls daily, so the files on disk carry the date in their names and a plain `log.txt` is never there. The branch therefore runs on every start, and probably reapplies permissions to a directory that already exists, which is what the comment says should not happen.

The fix is to test the thing that actually matters, `Directory.Exists(Path.GetDirectoryName(logPath))`. The path stays the same and is only used for its directory. I am not trying to guess the dated file name, because the directory is what gets the permissions. `Path.GetDirectoryName` could return null for an odd path, and I still need to check how the creation helpers handle that. A test should check both cases: with an existing log directory, neither creation routine runs. With a missing directory and `adminOnly`, the admin-only creation runs once.